Two things about saving records in the phone CRM client need to be pinned down. First, when a ticket is created with only a subject and no status, stage or reviewer, the list and detail views should show "None" for each of those three. Second, when a number or currency box is typed in and then cleared, the record should save with zero. Right now neither case is covered by tests, so a regression could slip through unnoticed.

These are two regression tests for edge cases that nothing checks yet. They go alongside the existing phone-driven tests, which start a `PhoneProcess.CrmAdmin` against `server.Host` and drive it with tap and type commands. For the ticket case, I navigate Menu, then Tickets, then plus, type only a Subject of "Gate sticks" and call the existing `Save` helper. The list row should render as "<None Gate sticks", which is probably the status column showing None. Tapping the row should open a view that contains "<Reviewer None>", "<Status None>" and "<Stage None>". I wait on the Reviewer text and assert the other two from the returned view, so the wait doubles as a check.

For the number case, I go to Items, open "Claw Hammer 16 oz" and add an Inventory sub-record. Typing a value and then sending the bare "type Quantity" probably clears the field, and the same goes for "Unit Cost". This tests a box that had a value and was emptied, not one never touched, and that is the case most likely to leave a bad or stale value. After saving, the inventory row should read "Qty: 0 Available: 0". Whether the form and formatter actually do this still needs a look; if they don't, the tests will show it.